This repository code, like several services and controllers around it, carries redundant constructs that make it harder to read: casts to the type a value already has, and temporaries that are assigned and then returned. We want them cleaned up, with no change in behaviour.

When the sale is built, the code copies the client's collections into a list with a Select that casts each element of cliente.CobrosConsumos to CobroConsumosMobile_DTO. The elements are probably already of that type, so the projection does nothing but allocate an iterator and add noise. Calling ToList directly on the collection gives the same list, and the rest of the sale code goes on using cobros as before. The neighbouring work in other files follows the same pattern: dropping (Int32) on literals and double casts through object, and returning a call's result directly instead of through a variable.

The one risk is if the cast is doing real work. If CobrosConsumos holds a different type, or a user-defined conversion operator exists, removing it would either fail to compile or change which objects end up in the list. I still need to check the declared element type. If it matches, the compiler confirms the change. A test should show that a sale with several collections still records each one with the same amounts and order.